Clean up the execution-list code. A static `Random` field sits unused in this class. The lookup that collects execution lists from selected items also does a type check, then a cast, then uses a temporary variable to add each item. Behaviour must stay exactly the same. The point is to remove dead code and clutter that make the class harder to read.

Today the method walks `executionItems` and adds every `ExecutionList` directly. For an `ExecutionListItem` it checks the type, casts with `as`, stores the owning list from `GetExecutionList` in a local, and then adds it. It returns the lists through `Distinct().ToList()`. The static `Rand` field next to it looks unused. I still need to search the class for any other use of `Rand` before I delete it. I'll use a type pattern, `item is ExecutionListItem executionListItem`, and pass the result of `GetExecutionList` straight to `Add`. That removes the double type check and the throwaway local.

Ordering, de-duplication and skipping other item types all stay as they are. Related files get the same kind of tidy-up, such as returning object initialisers directly and dropping `?? ""` after `ToString()`. A test should confirm three things: mixed lists and items come back once each, in first-seen order, and unrelated objects are ignored.